The part 048 tests leave things behind that other tests then see. The MariaDB fixture for the office database changes the process-wide WinNotaires ini path and the WinnotClient value under the current user's WinNot registry key, and never puts either back. Tests that run later, in this file or another, inherit the wrong settings, so results depend on run order.

Separately, the historique filing test for Teleactes fails when it runs across midnight at the end of a month. The check for the filed "Envoi_55.xml" should accept either month. Both tests should stay reliable in CI.

Part048Database connects to the test database on MariaDB and creates any missing tables. Probably through that setup, ParametresIni.WinIni is pointed at another ini and the WinnotClient registry value gets written. xUnit builds the fixture once per class and disposes it if it is IDisposable, but today it is not. Nothing restores the state, and the next class starts from whatever this one left. The other database fixtures (Part041, Part045, Part047) and the plus-values fixtures have the same gap, so I am fixing them the same way and not patching only this one.

I will take a snapshot in field initializers, which run before the constructor body: ParametresIni.WinIni, and the WinnotClient value from the key opened read-only with OpenSubKey. The key may not exist, so the read uses the null-conditional and the value may be null. Dispose puts the ini path back. It then opens the key with CreateSubKey, so it works even if the key was never there. If nothing was saved, it deletes WinnotClient with throwOnMissing set to false. Otherwise it writes the saved value back. Deleting rather than writing an empty value matters, because code that checks for the value's presence would treat an empty value differently.

The SauvegardeFlux test builds the expected folder from DateTime.Today after the call. If the date rolls over into a new month during the call, it looks in the wrong "month_year" folder. I will capture the day before and after the call and assert that the file exists under either one, with Assert.Contains and a predicate. A comment will explain why two dates are allowed. The test still pins the file name Envoi_55.xml and that the source flux remains in place.